Every member added to a task's chat currently ends up with admin rights, so the responsible/performer distinction means nothing. Only the task's responsible persons should be chat admins, and other performers should be ordinary members, so that admin powers stay limited to the people actually accountable.

When members are built for a task chat, GetMember returns a DChatMember with the person, the chat id from info.Chat.Id, and IsAdmin set to true. The loop then checks whether the member's PersonId is among pTask.Responsible and, if so, sets IsAdmin to true. The existing comment even admits that this check changes nothing, because everyone already starts as admin. That default is the cause: the responsible check can only ever raise rights, never lower them.

The smallest fix is to have GetMember create members with IsAdmin false and leave the existing responsible check to promote the right people. I prefer that to adding an else branch that demotes in the loop, because the factory should not hand out elevated rights by default. Any other callers of GetMember would probably get non-admin members now, so their uses still need a look. The comment also needs to be corrected. A test should check that a task with one responsible person and one other performer yields exactly one admin, namely the responsible one.